The SOAP proxy methods in the ForestPadService client (IsUser, GetRemoteFileList, OpenFileFromServer and SaveFileToServer) index the result of Invoke with a tight [0]. The rest of the file puts spaces inside parentheses and brackets, so these four lines stand out and make the file inconsistent to read and review. Please bring the indexer spacing in line with the file's style. Behaviour must not change.

Each of the four proxy methods calls this.Invoke with the method name and an object array of arguments, then takes element zero of the returned array and casts it to bool, DataSet or string. The logic is fine. The only issue is layout. In the SoapDocumentMethod attributes, the method signatures and the Invoke calls, the file puts a space after an opening parenthesis and before a closing one, but the indexers are written as [0]. I'll change each to [ 0 ] so the bracket spacing matches the parenthesis spacing.

I'm leaving everything else as it is: the attribute arguments, the namespaces, the casts and the argument order in the object arrays. A tool-driven reformat of the whole file could also reorder or rewrap things, which would make review harder for a cosmetic change, so I'm only touching the four indexers. No other code depends on this spacing, and the compiled output is the same, so nothing else needs to change. A test adds little. The one useful check is that the project still builds and that a call such as IsUser still returns the first element of the Invoke result, cast to the right type.